The device-type model now names driver kinds (WASAPI, ASIO) instead of input/output variants, and the router's running-state query is being reworked. The stuck-player diagnostics must keep deciding correctly whether every output a player is routed to is down under the new model.

AllOutputsDown walks the player's routed zone ids. For each one it takes the first device that owns a zone with that id. It returns false if there is no such device, if the device's DeviceType is not DeviceType.Output, or if the lookup says the device is running. An empty zone set also never counts as all down. The async wrapper feeds the predicate with _router.OutputPassthroughRunning. With DeviceType now describing the driver (the recovery target already compares against Wasapi and Asio), there is no Output value to test against. So the direction check has to go rather than be rewritten as some other type comparison.

I'll keep the predicate pure and keep the lookup injected. The wrapper will ask the router through IsDeviceOutputRunning instead of the passthrough-specific call, so the router's running state still decides the answer. Devices that own zones are probably output devices anyway, but that needs a look. The comment about input devices also needs updating. Tests should pin down four cases: a missing owning device gives false, any running device gives false, an empty zone set gives false, and all non-running owners give true, whatever the device's driver type.